For São Paulo (SP) queries, a period query rooted at p1:PedidoConsultaNFePeriodo gets signed twice. That happens because its root name starts with p1:PedidoConsultaNFe. Each query root should be signed exactly once, and period queries should go to the ConsultaLote operation rather than ConsultaNFe.

In the SP case, the code loops over three root names: p1:PedidoConsultaLote, p1:PedidoConsultaNFePeriodo and p1:PedidoConsultaNFe. For each one it calls assinaXML whenever the XML contains "<" followed by that name. The check is a plain substring test, so "<p1:PedidoConsultaNFe" also matches a PedidoConsultaNFePeriodo root. The period document therefore gets a second signature. That pass reads the already-signed file and writes under the same name, because the name no longer ends in a bare ".xml" to be replaced. The dispatcher that picks ConsultaNFe uses the same prefix test, so it probably sends period queries to the wrong operation as well.

I'll require the character after the name to be whitespace or ">", using Regex.IsMatch with "[\s>]". Reordering the list or breaking out of the loop would also fix the double signing here, but it would leave the dispatcher's separate check wrong. That file needs the same pattern and a using for System.Text.RegularExpressions. In the tests, the theory should gain a period-query row that expects ConsultaLote and exactly one valid signature. It should also assert that no dados.assinado.assinado.xml file appears.